The add-in has a number of names that don't fit what they describe or are just placeholders. The set-object-attributes form still wires its Load event to a handler named for an "update values" form. The class-list collection type and its loader method carry the misspelling "Colloection". Loop and helper names such as `item1`, `room1`, `ImportData1/2` and `Test` give no hint of their purpose. Please clean these up so each name reads as what it is. Nothing about how the forms and commands behave should change. This is a readability pass only, so the next person can follow the code without guessing.

The form is named and captioned "FrmSetObjectAttributes" / "Set Object Attributes". Its load handler, though, is called `FrmUpdateValues_Load`, and the designer code subscribes it with `this.Load += new System.EventHandler(this.FrmUpdateValues_Load)`. The handler sets the list view to Details with grid lines and reloads the remembered parameters file. It is probably a leftover from copying another form. I'll rename it `FrmSetObjectAttributes_Load`. The method and the `Load +=` subscription in the designer section must change together, or the build breaks.

In the parameters-loading path the form builds an `ACClasslistColloection`, fills it via `AddACClasslistColloectionfromXmlParameters(this.XmlParameters)`, and binds it to `cmbClassListsXml` when `Count > 0`. It uses `ClasslistUrl` as ValueMember and `DisplayString` as DisplayMember. The typo lives in the type itself, so the fix belongs in the class file. That means renaming the type, its constructor and the loader method to `ACClasslistCollection` and `AddACClasslistCollectionfromXmlParameters`, then updating this form's local variable and calls. I'm renaming rather than adding a correctly spelled alias type. An alias would leave two names for one concept. The class appears to be used only internally by the add-in, so I see no outside consumer to keep happy. I'll still search the solution for other references to the old names before finishing. The binding member strings are property names on `ACClasslist` and stay untouched.

In the method that builds `ACParameterToUpdate` entries, the loop variable `item1` becomes `xmlParameter`. The logic stays as it is. It upper-cases `TakeValueFromColumn` and compares against "CODE", "NAME" and "DESCRIPTION". From the list item it takes `ItemValue`, `ItemDescription` or `ItemDefinition` respectively, and the code branch still applies the `chkOnlyUse` handling.

The same pass covers a few other places. In the Excel import form, `room1` becomes `firstRoom`. `ImportData1`/`ImportData2` become `ImportData` and `ImportExcelRows`, and the call site in the button handler is updated too. `excelRowParameters1` becomes `firstExcelRow`. There I'm also dropping the `as ACExcelRowParameters` cast. That is only sound if `ExcelParameters.FirstOrDefault()` is already typed as `ACExcelRowParameters`, so I need to confirm the collection's element type. In the command class, `Test` is really a pick-a-room check, so it becomes `CheckSelectedRoom`. Its call inside the try block is updated, and the `OperationCanceledException` catch stays in place.

I considered edge cases for pure renames, and the real risk is missed references. That includes string-based reflection and designer-generated code, which the compiler won't always flag. The ValueMember and DisplayMember strings refer to properties that aren't being renamed, so binding is unaffected. Removing the `as` cast does change behavior if the element type ever differs. With the cast, a mismatch gives null; without it, the code either fails to compile or iterates directly. Confirming the element type settles this.

For verification, a build confirms every reference was caught. A manual run of the form should show the load handler still firing, meaning the list view is in Details mode and the class-list combo is populated from a parameters file. A small test could also check that the collection's loader produces the same grouping for a sample parameter set as before.